The invoker and wrapper classes in these bindings reach the Java peer by writing `((global::Java.Lang.Object) this).Handle` at every JNI call site: in the class lookup through `GetObjectClass` and in each `Call*Method` invocation. The cast is noise that makes the long, already hard-to-read call sites harder to scan, and it is repeated in every affected file. I want these call sites to use the inherited `Handle` directly. All of them should be consistent, and runtime behaviour must stay exactly as it is: the same object reference is passed to JNI, and the array copy-back still happens.

Each wrapper does the same thing in a few places. In its constructor it fetches the runtime class of the wrapped object with `JNIEnv.GetObjectClass`, promotes that to a global reference in `class_ref`, and frees the local one. In each bound method it lazily resolves a method ID against `class_ref` and then calls `CallBooleanMethod`, `CallByteMethod`, `CallShortMethod`, `CallVoidMethod` or `CallObjectMethod` on the instance. Everywhere, the instance is written as `((global::Java.Lang.Object) this).Handle`. These types derive from `Java.Lang.Object`, directly or, like `ΧςςςςςχInvoker`, through a base class. So an unqualified `Handle` probably names the same inherited property, and the cast adds nothing.

I plan to substitute the plain `Handle` at each site and leave everything else as it is. I considered a wider refactor, such as a private helper that wraps the call or a cached local for the handle. I'm rejecting it because it would change the shape of every method for no gain. The direct replacement keeps the method-ID caching, the `JValue` argument setup, and the `CopyArray`/`DeleteLocalRef` ordering untouched, including the `try`/`finally` blocks where that ordering matters.

The one real risk is name resolution. An explicit cast to `Java.Lang.Object` pins the property to that type's `Handle`. If any of these classes or an intermediate base declares its own `Handle` member, for example one hidden with `new` or one coming from an interface, then bare `Handle` would bind to that member instead. I still need to check each affected type hierarchy, especially the ones that derive from a generated abstract class rather than from `Java.Lang.Object` itself, to confirm that nothing shadows it. I also need to check that static contexts such as the `n_*` callback connectors never use `Handle` unqualified. The edit has to cover every file that uses the cast pattern, not just this one: the other invokers and the interface wrappers have the same call sites and should end up consistent.

For testing, behaviour should be identical, so the checks are regression checks. Constructing an invoker must still produce a valid `class_ref`. Each call must reach the Java method on the same object. Methods that take arrays must still copy Java-side writes back into `p0` and, where there is one, `p3`. Null arrays must skip the copy. If generator output is compared against expected text somewhere, that expected text probably needs to be updated to match the simpler form.